The report dialogs fill their progress bar against a fixed count of six steps per device. That figure is typed by hand in more than one place and has no link to the steps the report actually performs. If a step is added or dropped, the bar stops short of full or fills up before the work is done, so users get a misleading picture of how far the write has gone. The bar's range should always match the real number of report steps, times the number of devices being reported. A few stale comments and clumsy boolean checks in these dialogs should also be tidied.

Today the constructor sets `progress.Maximum = 6`. In `OnWriteButtonClick` it is then reset to `numDevices * 6`. `numDevices` comes from `config.deviceIPs.Count` when "report all" is checked and from `config.selectedDeviceIPs.Count` otherwise. A second report-style dialog has the same `progress.Maximum = 6`. The 6 is a magic number copied into each dialog. Nothing ties it to the sequence of steps the report code runs, so the two can drift apart without any warning.

I'll take the bar's maximum from `Module1.ReportSteps.Length` in both dialogs, and use that length times `numDevices` when the write starts. A named constant inside each dialog would still be a second copy of the count. Using the length of the step list means the bar follows the steps on its own. I still need to check that the write thread posts one update per entry in that list for each device. If it does not, the bar is still wrong, only in a different way.

Edge cases:
- When nothing is selected and "report all" is off, `numDevices` is 0, so the maximum becomes 0. That behaves the same as today's `0 * 6`.
- `progressValue` holds the number of steps done, not an increment, so I'll fix its comment to say so.
- The comment on `config` is also misleading, since `config` holds the communities and devices rather than pointing to a dialog.

While here I'll drop the "This is a .NET event and does not change" and "C# version" comments, which tell the reader nothing. I'll also replace the if/else that sets `isReportAll` with a direct assignment from `reportAll.IsChecked == true`, and write `active == true` as plain `active` in `OnExitButtonClick`. Neither of these changes behaviour. `StopReport` is still called only when `report` is non-null and `active` is set.

A test should check three things:
- For N devices, the maximum equals N times the step-list length, in both the "report all" and "selected only" paths.
- A full report brings the value exactly to the maximum.
- The single-report dialog starts at a maximum equal to the step-list length.